PageOrderDetail does not build cleanly because several partial parts of the class each declare the same things: the XAML compilation attribute, the page's fields, and possibly the constructor. It should compile with one declaration of each, and the order detail page should behave as before.

In this part of PageOrderDetail, the class carries [XamlCompilation(XamlCompilationOptions.Compile)] and imports solvaRa.ViewModels. It also declares the page's state: selectCurrentRowForDisplayOrderDetail, listOrderDisplay, listOrderTotalDisplay, localGoBackImgButton, localConfirmImgButton, localDeliveryAddress, the msgTotal through msgRoundOffAmount labels, and the isStartCategory and isShowDishSendTime flags. A sibling partial part repeats the same attribute and the ViewModels import, and it holds a constructor that only calls InitializeComponent. Putting a single-use attribute on more than one partial part gives a duplicate-attribute error. Declaring the same field or constructor in two parts fails the same way. The ViewModels import is probably stale.

I'll strip this part down to behaviour only, so displayItemTodgOrderItem and its helpers stay. I'll also drop the attribute and the import, and the sibling part loses its attribute and constructor. Rather than choose one of these two files to keep the declarations, I still need to check that the fields, the constructor and the attribute each exist exactly once in another part. If any is missing, the page fails to compile, or InitializeComponent never runs. The removed flags were initialised to false, which is the default, so moving them changes nothing. A test should build the project, open the order detail page, and confirm that the order lines and totals lists fill in.